In the "Label properties" dialog, the captions next to the numeric fields have the unit name appended in brackets, and with longer unit names such as millimeters the caption gets cut off or crowds the input box. The user can't always tell which value a field holds or in what units. Every caption should be fully readable, and the dialog should still look tidy with its buttons aligned.

Each caption is built as the caption text plus " (units)" whenever the field is a NumberBox. The label is placed at x 12 with a fixed width of 150, and the field starts at x 170. A long unit word pushes that text past 150 pixels and it gets clipped. I could shorten the unit text, but the same units value is also handed to NumberBox.Units and probably appears elsewhere, so changing it would spread. AutoSize labels or a layout panel would work but means reworking the whole dialog. Widening the fixed layout is the smallest fix.

I'll give captions 190 pixels and start the fields at 205, which leaves a small gap. I'll trim the fields to 135 and widen ClientSize from 322 to 352. The fields then end at 340 and keep the same 12-pixel right margin as before. OK and Cancel each shift 30 to the right, so Cancel's right edge also lands on 340. The height stays 305 and the buttons keep their y of 270. I still need to check the longest caption combined with the longest unit name, and larger system fonts could clip it again. A test could check that each caption ends before its field starts and that the buttons fit inside ClientSize. It should also confirm that OK and Cancel keep working.